In the Amazon order import code, the local variables that hold the raw XML replies from the MWS calls are named after the fetching method (Gethtml, GethtmlByNextTo, itemsByNextTo). This makes the code confusing: a string variable reads like a call to MWS.Gethtml, and nothing tells you which API action it answers. The replies in the order list, next-token paging, order items, matching product and order status paths should each get a name that says which reply it holds. Behaviour must stay exactly the same; this is only about readability for the people maintaining the importer.

Every MWS call in this area follows the same pattern. The code picks an action string such as ListOrders, ListOrdersByNextToken, ListOrderItemsByNextToken, GetMatchingProduct, ListOrderItems or GetOrder. It calls MWS.Gethtml with the OrderParameter and the extra arguments, keeps the returned string in a local, and then either feeds it to an XmlSerializer through a StringReader or searches it for a tag pair with Contains and Mid. The trouble is the locals. In four methods the string is named Gethtml, the same as the method that produced it, so a line like Gethtml.Contains("AccessDenied") reads at first as a call chain rather than a variable. The paging variants are GethtmlByNextTo and itemsByNextTo, which share no naming pattern with the others.

I want each name to say what the string is: the reply to a particular request. OrdersReply goes with ListOrders, NextOrdersReply with the orders next-token call, NextItemsReply with the items next-token call, ItemsReply with ListOrderItems, ProductReply with GetMatchingProduct, and OrderReply with GetOrder. The "Reply" suffix keeps them consistent, and the prefix ties each one to its action string without repeating it.

One option the code suggests is to rename MWS.Gethtml itself. That would touch the MWS class and possibly other callers, and the name mismatch would remain wherever the local still copied the method name. Another option is to deserialize inline and drop the local altogether. That does not work in ListOrders, because the string is checked for AccessDenied before parsing, and in GetOrderUrl and the GetOrder status lookup it is tested with Contains twice before Mid is called. So I rename only the locals and keep every usage within its method.

The details to preserve are types and scope. In GetOrderUrl and the GetOrder status method the local is typed Sy.String, not string, and the code calls the Mid extension on it. I keep that type exactly, so Mid and the implicit conversions behave as before. In the GetOrder status method the null-or-empty guard uses string.IsNullOrEmpty on the same variable, and its argument changes along with the rest. Each local lives in a single method, so no name clashes with fields or parameters. I also check that none of the new names shadows something already in scope, such as ListOrder, Order or ListOrderItems. They are all distinct.

Other files need nothing. The renames are method-local and no other code file changes. The comment above the AccessDenied check describes behaviour rather than the variable name, so it stays accurate. I still should search the rest of this file for any leftover Gethtml-named locals outside these methods, to keep naming uniform, and make sure the build compiles, since a missed reference would fail at compile time rather than at run time.

For tests, the behaviour must be identical. A reply containing AccessDenied still logs the blocked-account message and returns before deserializing. Valid ListOrders and ListOrderItems XML still deserializes into the same objects. Next-token paging still appends to the passed-in lists. GetOrderUrl still returns the text between the ns2:URL tags when both are present. The status lookup still returns an empty string for an empty reply. Feeding canned replies through these paths before and after the renames and comparing the results pins this down.